The culvert screening tool and the project draft it promotes disagree on the headwater check. The draft treats the allowable headwater as an elevation (allowable_hw_elev), but the tool appears to compare it with the headwater depth. The tool should check the headwater elevation, so that both give the same verdict on the same inputs.

The tool's single check probably compares the computed headwater depth hw with hw_allow. When the tool is promoted, the draft writes that allowable as allowable_hw_elev, and the engine's swc.culvert.headwater check reads it as an elevation. The same number therefore means two things, and a culvert could fail in one place and pass in the other. The fix is to make the tool's check value hw_elev, which is the inlet invert eli plus hw, and compare it with hw_allow as an elevation. I won't reinterpret the draft's field, because the project schema already names it as an elevation and promoted projects depend on that. The tool's label or help text for hw_allow probably needs to say "elevation" too.

The test should pin several things. The check's value equals the reported hw_elev. The default inputs pass. An hw_allow of 11.0 fails. Running the promoted default draft through Native.Run gives OK on swc.culvert.headwater, which ties the two paths together.